In the system admin form, the admin password is read from and saved to the parameter table with a placeholder key. Its values therefore do not agree with what the rest of the application stores. Reading and changing the password there should work against the real stored value.

Right now the form reads Parameter_Value and runs it through XORDecryption with the literal "YOUR_XOR_KEY". The update path passes the trimmed Txt_NewPassword text through XOREncryption with that same literal before writing it back. The two paths agree with each other, but whatever else writes or reads this parameter probably uses the application's real key, "renlatix". So decryptedString comes out as garbage, and a password saved here cannot be read elsewhere.

I am putting "renlatix" into both calls at once. Changing only one would leave values the form cannot read back. A shared constant would be tidier, but every other XOR call site still needs a look first, so for now I match the existing inline style. One edge case: any value already saved with the placeholder key will not decrypt after this and must be reset. A test should check that a password saved here decrypts in this form and matches a value written by the rest of the application.